Skill removal leaves the removed skill in the lookup of created skills keyed by skill template base, so it can still be found after it is pooled. Also, each call to the fighting-sorted skill query returns duplicated entries. Both should reflect only current skills.

When a skill is removed, the code drops it from the learned set if needed, returns the instance to the pool with SkillInstEx.ToPool, and deletes it from _allSkills. It never touches _allCreateSkills, which maps a SkillTemplateBase to a created instance. After removal, that map still holds a reference to an object that is now back in the pool and may be reused for another skill. So I remove the entry before pooling. I guard against a null skillTemplate, and I remove the entry only if the stored instance is this exact skillInst. That way a newer instance registered under the same template base is left alone. A blind Remove by key would wrongly drop that newer one.

Separately, GetSkillSortByFighting appends every learned skill into _skillSortByFighting and never clears it, so repeated calls grow the list. I clear it at the start and update the summary comment to match. Callers that kept the returned list will see it reset on the next call. I should check that none of them rely on the old accumulation. Tests should cover three things. After removing a skill, the created-skill lookup no longer finds it. Removal leaves a different instance under the same template base in place. Calling GetSkillSortByFighting twice gives the same count both times.